When a script is run synchronously from a UI thread, such as the console or a message click, the UI freezes until the script finishes. If the script prints or touches the UI, the call can also hang, because that work needs the blocked UI thread. UI callers should stay responsive while they wait.

The synchronous entry point runs the work inline when called on the interpreter's own `_thread`. From any other thread it enqueues the work and blocks on `Enqueue(...).Wait().Result`. When the caller is a WPF UI thread, that block stops its dispatcher. Prints and UI calls that the script marshals back to that dispatcher then cannot run, so the script probably never completes and the two threads wait on each other.

Rather than making the API async, which would ripple into every caller, I keep the call synchronous. I check `Dispatcher.FromThread` for the current thread. If there is a dispatcher and the task is not yet complete, I push a nested `DispatcherFrame`. A continuation on the task clears `frame.Continue` through `BeginInvoke`, which exits the frame. Non-UI threads keep plain blocking. One edge case is a task that is already completed, which skips the frame. A test should show that a script which prints, started from a UI thread, returns its result and does not deadlock.